The PostgreSQL datasource ignores the port. Whatever Port holds, the connection string it produces always uses the library's default port. Loading a saved datasource restores the server, database and login but never the port. A project that points at a PostgreSQL server on a non-standard port therefore cannot connect, and it loses that port every time it is reopened. The built connection string should carry the configured port. Assigning or loading a connection string should fill in the server, port, database and login settings, the same way the other datasource types restore theirs.

The ConnString getter builds a fresh NpgsqlConnectionStringBuilder on every read. It fills in Host, Database, the login and SslMode, but it never touches Port, so the library default ends up in the string. The doc comment says this outright, and so does the comment in the Port setter, which only raises a change for Port "because ConnString does not depend on it". On the loading side, SpecificLoad parses the stored string itself. It copies Host into AvailableServers and ServerName, copies Database, and copies either the Windows authentication kind or the user name and password. The port is dropped there too, so a non-default port is lost on both the write and the read path.

The write side is fixed by assigning Port to the builder next to Host. For the read side I could add one more line to SpecificLoad. But the SQL Server, Oracle and CSV view models are all gaining a ConnString setter that does the parsing, and their SpecificLoad is shrinking to an assignment followed by CommonLoad. The Oracle one already assigns ConnString. I want PostgreSQL to follow the same shape, so I am moving the parsing into a ConnString setter, adding Port to it, and reducing SpecificLoad to the assignment plus CommonLoad. That means loading and any direct assignment of a connection string go through one code path. The base ConnString probably needs to be settable for this to compile, and I need to check that.

I am keeping the existing behaviour as it is. AvailableServers is replaced only when Host is non-empty. Host and Database are copied even when they are empty, so a stored string without them blanks the fields. Under integrated security only Authentication changes, and UserName and Password stay as they are. When the stored string has no port, the builder reports its default, so Port becomes that default rather than keeping a stale value. I think that is right for a load. The outdated comments on ConnString and on the Port setter have to be updated.

One open point: ConnString now depends on Port, but the Port setter still announces only Port. Whether it should also raise a change for ConnString, the way other setters in these view models do, still needs a look. The setter's effect on dependent properties also needs checking while a project is loading.

Tests should cover four cases. First, a non-default port set on the view model appears in ConnString. Second, assigning or loading a string with a non-default port restores Port, ServerName, DatabaseName, UserName and Password. Third, a string with integrated security sets Windows authentication and leaves the previous user name and password alone. Fourth, a string without Host clears ServerName but leaves AvailableServers untouched.